Editing a rank group's fields (active flag, system-group flag, description, id, rank id list) doesn't mark the view model as having unsaved changes. The same gap exists in many other entity view models. So the UI doesn't know the record was modified. It may not prompt to save, and it may not enable save. Every edit through these properties should flag the record as dirty.

Each property setter here follows the same pattern. When the incoming value differs, it writes the value through to `Entity` and raises `RaisePropertyChanged`, and that is all it does. Nothing records that the view model now differs from what was loaded. Whatever the rest of the screen uses to decide on save prompts and save-button state therefore never sees these edits. The base class already exposes `AddConditionalIsDirty()`. Its name suggests it sets the dirty state only when conditions allow, probably not while loading or initializing. Calling it from each setter, right after the change notification, is the least invasive fix. I'd rather do that than track dirtiness with a general PropertyChanged listener, because such a listener would also catch computed or UI-only notifications.

Because the call sits inside the value-changed branch, assigning an unchanged value won't dirty the record. The same one-line addition goes into the matching setters across the other entity view models and the wizard's `AuxiliaryDetail`. A test should check that setting each property to a new value marks the record dirty, that assigning the current value does not, and that populating during load leaves the record clean, assuming `AddConditionalIsDirty` guards that case. That guard still needs a look.